Many event handlers in this form's code carry a temporary string result variable. It is only ever set to "" or to the value of a recursive retry call, and then returned after the try/catch. This indirection makes the handlers harder to read. It also differs from the shorter handlers next to them, which have no such variable. A few leftover locals in related code are declared and never used. The goal is to tidy these handlers without changing anything they do at runtime: same return values, same error reporting, same retry-on-error behaviour.

Today a number of handlers follow the same pattern: __main_button29_click, __main_dzem_magicevent, __main_read, __main_button23_click, __main_button8_click, __main_button39_click, __main_ck1_click, __main_button37_click, __main_button34_click, __main_button38_click and __main_button35_click. Each declares `string Function1Ret;` and assigns `Function1Ret = ""` at the end of the try. The catch assigns it again, either to "" after ShowError or to the result of calling the handler itself. A single `return Function1Ret;` then sits after the try/catch. The variable adds nothing. Every path that writes it is immediately followed by the exit. Neighbouring handlers such as __main_button26_click and __main_combobox3_selectionchanged go straight into `try {` without it.

The fix is to return directly at each point that currently assigns. The normal path ends with `return "";` inside the try. The plain catch path calls ShowError and then does `return "";`. Once every path inside try and catch returns, the trailing `return Function1Ret;` and the declaration both go away. A return left after the catch would be unreachable. I also considered keeping one exit point and only renaming the variable. That would keep the clutter and still leave these handlers inconsistent with the simpler ones, so direct returns it is.

The edge case I care about is the error-resume path in __main_dzem_magicevent, __main_button23_click and __main_button39_click. When err_num is above zero, the catch stores lastError, fills localVars with the current locals, and calls the same method again. Its result was assigned to Function1Ret and returned. It now becomes `return __main_dzem_magicevent();` (and the matching call for the other two), so the caller gets exactly the same value. The order does not change: lastError and localVars are still set before the recursive call. The ShowError branch still runs only when err_num is not above zero. None of these methods has a finally block, so returning from inside the try or catch does not change cleanup. Statements before the final return in the try, such as resetting the cursor in __main_button29_click or calling `__main_form4.show()` in __main_read, still run in the same order.

C# definite-assignment and reachability rules should be satisfied. Every path through the try ends in a return. Both branches of the if/else inside the catches that have one return, and the other catches end in a return. That leaves no path falling off the end of a non-void method. The compiler should confirm this. I will build and check that no new warnings appear.

In the other file I also want to remove `tmp00003` in __main_form1_show and `var__main_j` in __main_combobox6_selectionchanged. They look unused, and the compiler probably flags them. Before deleting them I will search each method body to make sure neither name is read or written anywhere. For var__main_j in particular, the similarly named var__main_i and var__main_ss must stay.

A test should pin down that nothing observable moves. Each touched handler should still return "" on success. It should still return "" after calling ShowError with the same method name string when the body throws. For the three resumable handlers, the value from the recursive call must still be what the outer call returns, with localVars filled in the same slots as before. A manual pass over the affected buttons, the ck1/ck2 toggle and the exercise combobox navigation covers the rest. This is a pure refactor, so any difference in behaviour there is a regression.